There is no way today to see the individual fact rows behind a single cell, such as the Sales Amount for the bike category in the Sales cube. Users want to drill through from a cell to its rows, and those rows should add up to the cell's value.

The existing tests cover page queries that return aggregated sums. Nothing lets a caller ask for the fact rows behind a cell. I plan to add two things. The first is a builder on MDXBuilderBase that produces the SELECT part of a drillthrough statement from a cube name, a set of member unique names that fix the cell's coordinates, and a measure. The caller adds the DRILLTHROUGH MAXROWS prefix, so the row limit stays in the caller's hands. The second is a Drillthrough method on MDXExecuter. It takes the connection, the database, the statement, and two optional arguments that can be null, and it returns a DataTable with a failure flag as an out parameter. This follows the same failure-reporting style the executer probably already uses, so errors do not throw.

The test should check that no failure is reported for [Product].[Categories].&[BIK] with [Measures].[Sales Amount]. It should also check that exactly 114 rows come back, which is well under the 1000-row cap, and that the "[Internet Sales].[Sales Amount]" column adds up to 590900 as a double. That sum ties the detail rows back to the aggregated cell value.